Record navigation over Modelos is unreliable. "First record" and "next record" grab whatever row the database happens to return, not the one with the lowest IdModelo. Stepping through models can skip entries or land on the wrong one, and the result can vary between runs. First should always give the lowest IdModelo, and next should give the smallest IdModelo above the current one.

SeleccionarPrimerRegistro runs "select top 1 * from Modelos" with no ORDER BY. SeleccionarSiguienteRegistro filters on IdModelo greater than the given code but also takes top 1 without ordering. SQL Server makes no promise about row order without an ORDER BY. "top 1" therefore returns any qualifying row, usually whatever the access path yields first. The existing doc comments even admit this. In practice it can look right on a clustered key, but that depends on the plan and is not guaranteed. The fix is to add "order by IdModelo asc" to both queries, so top 1 is by definition the lowest IdModelo overall or the lowest one above the parameter. I'll also rewrite the summaries so they describe that behaviour.

I'm ordering by the column itself, so "lowest" follows IdModelo's own type and collation. If IdModelo is character-typed, that is string ordering, and it matches the ">" comparison in the next query, which keeps the two consistent. A null Codigo is still passed as an empty string. The empty-table result still means there is no next record. The previous/last lookups elsewhere in this class probably deserve the same check for a matching descending order. A test should insert IdModelo values out of physical order, then assert that first returns the minimum, that next returns the immediate successor, and that next after the maximum returns an empty table.